The countdown display in GameHandler is hard to read and maintain. Its variable named `seconds` actually holds whole minutes and `rest` holds the seconds, so a comment has to explain the mix-up. Rename them so the names say what they hold, leaving the "2:05"-style output unchanged.

The timer update computes `time` as the remaining whole seconds, clamped so it never drops below 0 with Mathf.Max. It then splits that value with `/ 60` and `% 60`. The quotient goes into `seconds` and the remainder into `rest`. The formatting is right: 125 seconds left shows "2:05". But the name `seconds` is wrong for a count of minutes, and the comment above it has to warn about that. That is a trap for whoever edits this code next.

I'll rename the quotient to `minutes` and the remainder to `seconds`, update the zero-padding check and the string concatenation to match, and cut the comment down to the example and the clamp note. A custom format string would also work, but a plain rename keeps the behavior exactly the same. The locals are scoped to this block, so nothing else needs to change. A test should check that 125 gives "2:05", 60 gives "1:00", 9 gives "0:09", and a negative remainder gives "0:00".